The IO mapping name check no longer builds against the updated name-validation helper. It still passes a variable-kind enum to ValidationNameHelper.GetNameError, but the helper now takes a maximum length. The IO mapping validation should go back to reporting name errors, length violations and keyword clashes the same way it did before.

The IO mapping validation calls ValidationNameHelper.GetNameError(varName, ProgrammingEnums.Variable) three times: once in the combined failure condition, once to choose the error branch, and once to supply the message passed to ioMapMessage.AddErrorListItem. The helper's signature has changed across the project. The axis setting and Ecam model validators have also moved from their own name-type arguments to a length argument, so this call site is now out of step. The method already has validNameLength set to 256, and it checks varName.Length against that value separately, so I pass that value to the helper.

I change all three calls together so that the condition, the branch and the reported message all come from the same validation. Otherwise a mismatch could raise an error with an empty or different message. The explicit length comparison and the IsValidObjectName check stay as they are. What the helper does with the length needs a look, to see whether it now duplicates the length test. A test should pin down that an invalid-character name yields the helper's message, that a name over 256 characters is rejected, and that a name exactly 256 characters long is not rejected for its length.